Calling UpdateSubtaskLockState or UpdateSubtaskLockStateAsync has no effect on whether a subtask becomes locked or unlocked. Both methods accept a pLockState argument, but it never reaches the server, because only the active task and the subtask id are sent. Callers need the requested lock state to be sent so that locking and unlocking both work, in the sync and async variants alike.

Right now both methods post to the "updatesubstasklockstate" route. They fill only the "activetask" placeholder and send pSubtaskId as the body. pLockState is accepted and then ignored, so the server can't tell whether the caller wants to lock or unlock. The server probably expects the value as a "lockState" query parameter. The body is already taken by the subtask id, and the placeholder style the connection uses supports query templates. So I'm adding "?lockState={lockState}" to the route, adding "lockState" to the name array, and adding pLockState to the message array. The names and values have to stay aligned by position.

The misspelled route segment has to stay exactly as it is, and so does the body. I'm changing only the query. I'll update the comments in both methods to say that the query is part of what must match. The async method has to change in exactly the same way, or the two paths will drift apart. I still need to check how the connection formats an MBool in a query string. It should come out as something the server binds, such as true/false.

Tests should confirm that both the sync and async calls produce a URL carrying lockState with the correct value, for both true and false. They should also confirm that the body is still the subtask id.